The transfer node's admission and queue-draining code is hard to read and easy to get wrong. It calls queue and input-logic members with one-letter names that say nothing, and two of them differ only by letter case. Someone reading the code cannot tell which call returns the queue head, which returns the ranking mode, or what the input logic does with an entity. Those calls should say what they do, everywhere they are used, so the ordering and ranking rules can be checked just by reading. Simulation behaviour must stay exactly the same.

Today `TransferNode` sends an incoming entity through `IsLogResourceUsage()`, switching on the logic type. For type 1 it calls `GetLogicElement().A(entity, token)` and for type 2 it calls `GetQueueSource().A(entity, token)`. The admission check then works on `GetDisplayPath().GetItemQueue()`. `B()` gives the head entry. An entity in `WaitingToTransferToNode` may enter only if it is that head's entity. `A()` gives the queue ranking. Rankings 2 and 3 compare the newcomer's transfer-out condition value with the head's `F()` value: 2 admits only a smaller value, 3 only a larger one. The drain loop also uses `B()` to take each head entry while `NumberInQueue > 0`, and it stops at the first entry that `TryEnterFromQueue` rejects.

The problem is only naming. The same letter `A` means "accept an entity" on one type, "request entry" on another and "read the ranking" on the queue. Elsewhere `B()` and `b()` on the same queue type mean head and tail, which differ only by case. The comments already in the code explain the intent, but they have to make up for the names. I would rather have the names carry the meaning: `AcceptEntity`, `RequestEntry`, `Head`, `Ranking`, and `Tail` for the lower-case one. A comment cannot stop someone typing `b()` when they meant `B()`. A proper name can.

Because these are members of shared types, renaming them means updating every caller. That includes the link code. Its teardown loop calls the head accessor until it yields null, and its geometry walk starts from the tail. Its comment, which names the accessor, has to change with it. The compiler should find any caller I miss. The cast enum values (`QueueRanking` 2, the logic types 1 to 3) stay as they are, since renaming them is separate work.

Nothing should behave differently, so tests should pin down the current rules. A waiting entity that is not at the head is refused. Ranking 2 admits only a strictly smaller value and ranking 3 only a strictly larger one. The drain loop stops at the first rejected head and does not skip past it. Link teardown still empties the whole queue.